The SQL workload criteria controls still live under the old Torritix.Tuning namespaces, and the shared common library no longer matches them. Popup and button-style references in the plan cache criteria designer, along with the enum values the criteria controls pass around, point at names that are out of step with the shared code. The SQL Server workload module should sit under the ZenmeMex namespaces and build against the current common library, with the criteria controls behaving as before.

The designer half of ucCriteriaPlanCache declares itself in Torritix.Tuning.SQLSvr.SQLWorkload. It builds its statistics popup as a Torritix.Tuning.Common.DevExpressPopupContainerControl and sets CustomPopupFormButtonStyle to PopupFormButtonStyle.OkCancel. The code-behind and the sibling controls (ucCriteriaSoSSE, ucCriteriaPA, and the one with snapshot clearing) use the same old namespaces, and one file already imports ZenmeMex.MessageBox. So the module is half migrated, and these controls stay tied to names that no longer line up with the common code.

For a partial class, the namespace in the designer file has to match the code-behind exactly, or the two halves become separate types. I therefore move both to ZenmeMex.SQLSvr.SQLWorkload together. Inside the designer, the popup's type in both the field declaration and InitializeComponent becomes ZenmeMex.Common.DevExpressPopupContainerControl, and the button style becomes PopupFormButtonStyle.OkCancelButton. I keep the fully qualified names as they are instead of leaning on a using directive, because designer files are regenerated and qualified names hold up better. Everything else in InitializeComponent stays as it is: CloseOnLostFocus, CloseOnOuterMouseClick, location, minimum size and name.

The same move touches the siblings. Using directives change to ZenmeMex.Common, ZenmeMex.Common.Business and ZenmeMex.SQLWorkload. CustomFontUtil.Subscribe calls switch to DataGrid or WorkLoadModeling. ChartDataMatchType arguments fold into Criteria or Both. Any listener on OnDropDownEditValueChanged that switched on the old values probably needs a look. The Properties namespace reference has to follow too. A test should check that each control constructs outside design mode, that the statistics popup shows OK/Cancel buttons, and that changing the instance raises Both while other criteria changes raise Criteria.